When an XAdES element such as DataObjectFormat/choice is deserialized with only AllSignedDataObjects and no ObjectReference elements, ObjectReference ends up as an empty list instead of null. GetValue and ToString then report the empty ObjectReference rather than AllSignedDataObjects. A choice holding only AllSignedDataObjects should read back as that choice.

The deserializer loops over ObjectReference elements and collects their string contents into items. Afterwards it always assigns items.ToBindingList() to result.ObjectReference, even when the loop read nothing. So ObjectReference is never null after deserializing. As the existing comment says, GetValue and ToString check ObjectReference ahead of AllSignedDataObjects, and they probably test for non-null. That means an input holding only AllSignedDataObjects is reported as an empty ObjectReference. I make the assignment conditional on items.Count > 0, so ObjectReference stays null when no elements are read. I prefer this to reordering GetValue and ToString, because it keeps the choice semantics in one place and makes null mean "absent".

One behaviour stays as it is: when the input holds both kinds, both members still get set, as the following comment notes, and ObjectReference still wins. Callers that relied on ObjectReference never being null after deserializing need a look. Tests should pin down three cases: input with only AllSignedDataObjects gives null ObjectReference and GetValue returns AllSignedDataObjects; input with references keeps the list; and empty input leaves both members null.